When a survey response is saved and the logged-in user's certificate public key cannot be used for encryption, the saved file ends up holding only a header and the answers are lost. The response should still be saved whole, unencrypted, so no interview data disappears.

In the write path, the `<ENCRYPT>` + serial + `<DATA>` header is written before `EncryptData` runs. `EncryptData` returns null on failure instead of throwing, so the catch never fires. Writing null produces nothing, yet `bOK` is still set to true. That means the non-encrypted fallback is skipped, and the file keeps only the header with the serial and no answers. I could turn the null into an exception, but the header would already be in the writer by then. So I'll encrypt first, and only write the header and ciphertext, and set `bOK`, when the result is non-null. A failure then takes the existing fallback path with nothing partial written.

For the test, I log in a user with serial "7" and the key "not a key", call `WriteRawData` on a `SurveyViewModel` through the reflection helper, and assert that the file is exactly `<ENCRYPT><DATA>q1=yes`. That pins three things: no serial-bearing header is left behind, no encrypted fragment is written, and the plain data is all there.